Disposing a WebStreamHandle today only disposes the WebClient that produced the stream. The underlying response stream it wraps is never closed directly, so the connection and its resources can linger. Disposing the handle should release both the wrapped stream and the client.

Right now WebStreamHandle keeps only the WebClient. It wraps the incoming stream in an AsyncStream exposed as Stream, and Dispose calls only webClient.Dispose(). The class summary even says the wrapped stream is not disposed directly. Whether disposing the WebClient closes a response stream it has already handed out still needs a look. I shouldn't rely on it, since the handle is the only thing that knows the raw stream's lifetime ends here. So I'll keep a reference to the original stream in a field and dispose it before the client, then update the summary to match.

I could dispose the AsyncStream wrapper instead. But I'm not sure AsyncStream forwards Dispose to its inner stream, so disposing the raw stream directly is the unambiguous choice. Disposing a stream twice is normally harmless, so a caller who also disposes Stream should be fine. A test should check that disposing the handle disposes the underlying stream and still disposes the client.